When the level-select scene opens in the test harness, the lock icons over the levels all start hidden. In the real game they are on screen from the start until a level is unlocked. Tests about locked and unlocked levels therefore cannot tell the two states apart. The lock placeholders should start visible, while every other array element keeps starting hidden.

Today a GameObject placeholder is set active only when its name appears exactly in `shownAtStart`; everything else starts hidden. The locks are an array, so each element placeholder probably gets an index suffix in its name, in the same form as `MainMenuUI.awardedButton[0]` in the tests. Because of that suffix, even adding `LevelController.locks` to the list would not match `LevelController.locks[3]`. I add the base name to `shownAtStart` and strip everything from the first `[` before the lookup. A name without a bracket comes through whole, so scalar placeholders behave as before.

Listing each indexed name instead would be brittle, because the arrays are as long as the scripts index them. Matching the base name covers any length. I leave the `animated` check on the full name; whether any array element needs an Animator is still worth a look. A test should assert that the lock elements are active on a fresh load of the level scene. It should also check that an array not listed, such as `receiveButton` or `awardedButton`, still starts with its elements hidden.